Code in other parts of the solution refers to members of our constants enums by names that those enums do not define. The compensation buffer names its steps m0_NoCorrections, Raw, m2_RevisionPixel, … m8000_NettoSignalRate and uses an mFB0_UnsafeMask. Other callers use NotDefined, Off (for a lamp's beam) and Unspecified (for the spectral range). That code should build against the existing enums without changing what any value means.

The correction flags enum currently ends with a combined member that ORs several flags, the last being AdditionalCorrection. It has no member named in the hex-prefixed style the compensation buffer uses. The enum that holds Unspecified has Unknown as its only alias. The beam state enum has Closed but no Off. The spectral range enum already keeps a block of caller-facing aliases: None, Ultraviolet, Visible and so on. I could rename the buffer's steps to the enum's own names. But those names carry the hex step value, and changing every call site touches far more code. Aliases that point at the existing members add no new values, so each new name is exactly equal to the member it stands for. The spectral range enum's alias block already sets this pattern. The one new numeric value is the unsafe mask, written as the literal 0x00000FB0. I still need to check which flag combination that literal covers and whether that matches what the buffer expects. The combined member needs a trailing comma before the aliases can follow it.

Aliases have one edge case. Several names now share a value, for example None, m0_NoCorrections and Raw. With duplicate values, ToString and any name-based serialization may return any of the aliases. So I need to look at whether any of these enums are persisted or shown by name. A test should check that each alias equals its target member and that the mask equals 0xFB0. If names are persisted, it should also check that parsing the existing names still gives the same values.